In the gameplay hamburger menu, closing the settings panel misbehaves. If back is pressed while the panel is still sliding in, the close animation fights the opening one and the panel can end up in the wrong place. On 3:4 and the default aspect ratio, the close slide also seems to run the wrong way. The cleanup after each slide checks the wrong object, so the shared animation timer is not reliably cleared, and the next open or close can start part-way through. Back should always slide the panel cleanly to its closed position, on every aspect ratio.

Back starts ReverseSettingsAnimation whenever the panel (child 0 of SettingsScreen) is active. Nothing stops a StartSettingsAnimation that is still running. Both coroutines then write child 0's localPosition and the board's scale and offsets every step. They also both add to the same animationTime field, so the reverse lerp begins at a time that is already partway along and then advances at double speed. The result is a panel that jumps or settles wherever the last writer left it. The after-loop checks make this worse. Each loop waits on child 0's position, but the checks that reset animationTime and stop the coroutine compare SettingsScreen.transform.localPosition instead. The parent's x probably does not match endPos or startPos, so that reset is unreliable and a stale animationTime can leak into the next run.

In ReverseSettingsAnimation, the 3:4 and default branches set startPos to zero and endPos to the offscreen value (-1320 and -950). The closing check compares against startPos. With the endpoints that way round, the panel probably finishes at the wrong position or slides the wrong direction on those devices. I will swap them so startPos is the offscreen value and endPos is zero. The branch that is not part of this fix still needs a look to confirm it uses the same convention.

For the interrupt, back will stop StartSettingsAnimation and set animationTime to 0 before it starts the reverse. I could give each coroutine its own timer, but the field is shared deliberately and documented as such. Stopping the opener and zeroing the timer is the smaller change, and it keeps one writer at a time. I need to confirm the opener is started with the string overload, because StopCoroutine by name only affects coroutines started that way. I will also point both after-loop checks at child 0, the object the loops actually move, and update the comment on animationTime to say that back can now reset it too.

A test should press back mid-slide-in and assert three things: the panel ends at the closed position, the HUD is visible, and animationTime is 0. It should repeat this for the 3:4 and default aspect ratios, and run a full open-then-close cycle with no interruption to check that both ends land exactly. Reopening straight after a close should animate from the start, not snap.